The instrument can also be reached over USB HID, and it speaks the same RAP frames as over TCP. Today the framing, checksum and frame parsing only work on a TCP socket, so supporting HID would mean writing all of it again. Sending also fails for long messages, such as prompts with a lot of text. It should frame payloads of any length, and the same frame handling should work over other transports.

Today TcpSocketDataLink builds every outgoing frame in a fixed 256-byte array. The existing comment spells out the limit: at most 249 payload bytes with a checksum, or 254 without. Longer input throws, and SendData returns false. The frame only ever adds a start character, ';', four hex digits and an end character, which is seven bytes. So I size the packet as toSend.Length + 7. That covers the checksum case. The no-checksum case writes fewer bytes into the same array, and I need to confirm it still hands SendNs the count actually written, not the array length.

For HID, I want a derived link that reuses this framing and parser rather than a copy of them. That needs three things. First, a protected constructor that takes only a maximum report size and sets up the input buffer, parser state, deviceManagement and inputIndex. The existing constructors probably tie the object to a socket, which a HID link doesn't have. Second, SendNs becomes protected virtual, so the derived class can write frames as reports. Third, ProcessByte becomes protected, so it can feed received report bytes through the same state machine.

I keep the parser non-virtual, because only the sink changes, not the parsing. Incoming frames are still bounded by inputBuffer's MAX_BUFFER_SIZE, and that still needs a look for long replies. Tests should check that a payload over 249 bytes produces a complete frame of the exact expected length, with and without a checksum. They should also check that an overridden SendNs receives those bytes, and that bytes pushed through ProcessByte yield the decoded message.